When a patient in a query response has more than one order, the Dimension translator builds its D record from the first order only. The test count covers only that order's tests, and the frame is checksummed, closed with ETX and sent once per order. For a specimen whose tests come in separate O records, the analyzer gets several frames or a wrong count instead of one D record listing every test. We want a single D record per patient whose test count and test list cover all of that patient's orders, sent once.

In SendQueryResponse, each patient gets a D record. Its header comes from the first order's patient, specimen and type fields, and the test count written after the rack id is astmPatient.Orders[0].f05_TestIds.Count. A foreach then walks every order and its tests. The checksum, hex text, ETX, the Debug4 log, setting vmMsg.Value to qe_, and SendData all sit inside that order loop. With two orders, the first send goes out with only the first order's tests. The second send resends the same buffer, now extended with the second order's tests and with the first checksum and ETX still embedded in the middle. Neither frame is valid, and the count is still only that of the first order.

The fix has two parts. The count should be the sum of f05_TestIds.Count across all orders, which needs System.Linq for Sum. The frame closing and the send should move out of the order loop so they run once, after every order's tests are in m_QueryStorage. I could instead keep one frame per order with per-order counts. But the analyzer expects one D record per sample, and the header fields already come from the patient and first order, so one record per patient is the right shape. The checksum stays as it is: computed from byte 1 over the bytes after STX, before the hex text and ETX are appended. vmMsg.Value is set once per patient send, as it was for the first send before.

Edge cases. A patient with a single order behaves as before, because the sum equals the first order's count and the send happens once. A patient with no orders probably threw on Orders[0] before, and the header still reads the first order's fields, so that case is worth a look. Test order follows order then test sequence, so the count and the listed tests stay consistent.

The test should send a PAT9/SPEC9 message with two O records, GLU in one and NA in the other. It should then expect exactly one D frame with count 2 followed by GLU and NA, acknowledged with ACK.